Role checks across the forms compare RoleID against bare numbers such as 4, 1 and 2. A reader can't tell which role is meant without looking it up, and a renumbering would quietly break permission gates. The checks should name the role (Reader, Administrator, Manager) they gate on.

In this user control, the create-service handler returns early when _patient is null. It then refuses with "You must be a User to create a new Service." when SessionHandler.UserRole.RoleID == 4. The 4 means the Reader role, but only the message hints at that. The same literal appears in the service update and delete paths, the pathway and episode gates and the delete-patient button visibility. A test sets RoleID = 4 directly. The facility screens use 1 and 2 for Administrator and Manager, and the SQL script form uses 1 as well.

I'll cast the existing enum, (int)CodeSetConstants.ERole.Reader, at each comparison, and add a using for ixnoLio.Constants. I won't change RoleID's type or add a helper like IsReader, because that reaches much further than a readability fix. I should confirm the enum values really are Reader = 4, Administrator = 1 and Manager = 2. Otherwise behaviour shifts, especially for the "RoleID > Administrator" ordering checks. The reader test should keep pinning the same refusal, and it should use the named value too.